Code across the Exchange layer refers to ADM_EXCHANGE_VERSION members under several naming styles: E2010, ADM_EXCHANGE_VERSION_2010, ADM_EXCHANGE_VERSION_EXCHANGE2019 and ADM_EXCHANGE_VERSION_O365. The enum's members are being renamed to one consistent scheme. Every reference needs to follow so the code builds again and reads uniformly.

Exchange2010PowerShellApi uses ADM_EXCHANGE_VERSION.E2010 in two places. Its default constructor passes it to OnPremisePowerShellCommandExecutorFactory, and the ExchangeVersion override returns it. Other files use ADM_EXCHANGE_VERSION_2010, ADM_EXCHANGE_VERSION_EXCHANGE2019 and ADM_EXCHANGE_VERSION_O365. With the members renamed to ADM_EXCHANGE_2010, ADM_EXCHANGE_2013, ADM_EXCHANGE_ONLINE, ADM_EXCHANGE_UNKNOWN and so on, every old name stops compiling. I considered keeping aliases for the old names. I'm not doing that, because it would keep the mixed naming that this cleanup is meant to remove.

The fix here is a straight rename. The member still means "Exchange 2010", so behaviour should not change, as long as the renamed enum keeps the same numeric values. That matters because ContainsServerOfVersionOrLater probably depends on the values rising in release order. I still need to check that the enum declaration and the files I haven't looked at are updated as well. A test should pin that Exchange2010PowerShellApi.ExchangeVersion is ADM_EXCHANGE_2010 and that the 2010 API is still picked for a 2010 organization.